The basket fields in the static Helper class are named dataColumn1, dataColumn2 and dataTable1, which look like leftover designer names and say nothing about what they hold. The local variable in LiczbaRekordow is called zamiennikNumber, but the method returns a record count, not a replacement number. Anyone reading the file has to trace each use to work out what these names mean. Please give them names that describe the basket's description column, value column and table, and the record count. Behaviour must stay exactly the same, including the column names "Twr_Opis" and "Twr_Wartosc" and the table name "Table1".

Today the static constructor of Helper builds a small basket: two untyped DataColumn objects named "Twr_Opis" and "Twr_Wartosc", a DataTable named "Table1" that holds them, and the public DataSet ds that holds that table. The private fields behind these are dataColumn1, dataColumn2 and dataTable1. Because of those names, a reader of the basket code, probably DoKoszyka and whatever reads ds, has to go back to the constructor to learn which column is which. In LiczbaRekordow, zamiennikNumber holds the result of "SELECT Count(*) from TurboPartsIds", so the name misleads.

I will rename the fields to koszykTable, opisColumn and wartoscColumn, matching the Polish domain words already used in the column names, and rename the local to liczbaRekordow after the method. I am keeping the runtime ColumnName and TableName strings as they are. Anything that looks up ds.Tables["Table1"] or the column names by string would break if they changed, and that is outside a naming cleanup. The fields are private, so only references inside this class need updating. I still need to search the rest of the file, beyond the constructor and declarations, for every use of the three old field names, so that nothing fails to compile.

In LiczbaRekordow I keep the logic exactly as it is. The error path still returns the variable while it is 0. The success path still unboxes ExecuteScalar as int before widening to long, because Jet returns Count(*) as a boxed 32-bit integer and unboxing straight to long throws InvalidCastException. The existing comments on this and on the untyped basket columns stay as they are.

Since this is a pure rename, the compiler catches any missed reference, and I expect no change in behaviour. A useful check is that after the static constructor runs, ds holds one table named "Table1" with columns "Twr_Opis" and "Twr_Wartosc" of type string. LiczbaRekordow against a small test database should still return the row count without a cast exception.